The C# binding for the SDK's Java transport and FIDO classes does not build. Some types it refers to are declared nowhere, and the USB CTAPHID transport class fails to compile as written. The binding needs to build cleanly so apps can call these SDK types from C#.

UsbCtapHidTransport is declared as a plain public class deriving from Java.Lang.Object and implementing ITransport. Its members resolve each Java method through the per-class member table by its "name.signature" id. The members probably marshal their arguments through pointer-based argument buffers, and the compiler rejects those outside an unsafe context. I could mark each member unsafe on its own, but with many of them that gets noisy and easy to miss when members are added later. Marking the whole class unsafe covers every member at once and changes nothing at runtime. The project also has to allow unsafe blocks, which I still need to check.

The other build errors are missing types: ITransport, SecurityKeyInfo, the FIDO and FIDO2 domain classes and others. I am declaring them as minimal registered peers, the classes with the handle constructor and the interfaces without one, so the signatures in the rest of the binding resolve. The test is a clean build, plus a call through the USB transport that confirms the method ids match the Java side.